The analytic keys F3 lookup (typing a code or description and pressing F3) finds keys from any company. It takes the first exact match on code or description across every company's keys. It also works out which companies share keys using the predefined concepts' sharing settings, not those of analytic keys. The lookup should only return keys that belong to the selected company or to companies set up to share analytic keys with it. Separately, loading the list by a specific id fails when the company join is active, because the id column becomes ambiguous.

The F3 lookup runs in two steps. The outer method builds a list of related companies by calling GEN_Empresas_Devolver_EmpresasCompartidas_SegunFichero. It passes that list into ConsultaRellenar_F3. The file name it hands over is typeof(CTA_PredefinidosConceptos).Name, which looks copied from the predefined concepts class. So the sharing rules come from the wrong file. Inside ConsultaRellenar_F3, the SQL filters only on fechaBorrado and on id, codigo or descripcion. It never uses _lst_idEmpresasRelacionas or _lng_idEmpresaSeleccionada, and the comment even says it does not restrict by company. A code that exists in several companies therefore resolves to whichever row SQL Server returns first, often a key from a company the user is not working in.

My fix for the F3 query copies the pattern the listing query already uses. The WHERE clause gets the form ( idEmpresa=@idEmpresa OR idEmpresa in (...) ), and the OR part appears only when the related list is non-null and has at least one entry. The listing query builds its IN list from str_IdNodosHijosCuentasEnCadena. ConsultaRellenar_F3 has no such string, so I build it from _lst_idEmpresasRelacionas with Funciones.Formar_ContenidoIN_ParaConsultaWhere. I should check that this helper turns a list of ids into a comma-separated string. @idEmpresa goes into the parameter array next to @Filtro, bound to _lng_idEmpresaSeleccionada. I could join GEN_Empresas or add a hierarchy walk, but the existing pattern is simpler and keeps both queries consistent. I also change the file name passed to the sharing helper to typeof(CTA_ClavesAnaliticas).Name, so the related list matches analytic keys.

While reading the listing query I see a second bug. When _lst_CamposConRelacionABuscar contains "Empresa", the query LEFT JOINs GEN_Empresas. Both tables probably have an id column, so a bare "id = " plus _lng_id is ambiguous and SQL Server rejects it. Every other column in that query is already qualified with CTA_ClavesAnaliticas, so I qualify this one the same way. The F3 query has no join, so its unqualified columns stay as they are.

There are a few edge cases. With a null or empty related list, the filter becomes ( idEmpresa=@idEmpresa ), and only the selected company's keys match. The id path (_lng_id > -1) is now also restricted by company. A lookup by id for a key from an unrelated company will therefore return null instead of that key. That seems correct, but callers that pass an id should be checked. @Filtro is still always sent, so the comment that _str_Filtro must not be null still holds, even on the id path. With several allowed companies, an exact code can still match more than one row. DISTINCT covers id, codigo and descripcion, so rows with different ids stay separate, and FirstOrDefault still picks arbitrarily among them. Adding an ORDER BY that prefers the selected company would be a separate decision. I update the comment to describe the new behaviour.

Nothing outside this class needs to change, since the method signatures stay the same. Any other caller of ConsultaRellenar_F3 should already pass a related list, because the parameter already exists. That is worth a quick search.

Tests should cover several cases. With two companies that have the same code and no sharing, F3 from each company returns that company's own key. When sharing is set up in the analytic keys configuration but not in the predefined concepts one, the shared key is found. The reverse setup should not find it. A lookup by id from another company returns nothing. Loading the listing with the company relation active and a specific id runs without an ambiguity error and returns that row.